The pupil card should let staff print a pupil's marks, the same way it already leads to the printed personal card. Clicking the card's "Оценки" link should open a printable marks report. The report is headed with "Учащийся: " followed by the pupil's full name. It lists each subject with its marks in aligned columns, and covers only the year of the pupil's current class, not earlier years. The personal card printout should also be confirmed to open from the card's "Личная карта" link, not only by opening the view directly.

At present the test for the printed personal card opens `PrintStudentCardView` through `ViewService.ShowDocument` by name. That proves the report renders, but not that a user can reach it from the pupil card. I want both printouts exercised the way a user reaches them: open the card with `ViewService.ShowLKarta`, find the `LinkLabel` with the matching text, and click it. `LinkLabel` has no public way to simulate a click, so a small helper calls its non-public `OnLinkClicked` with the first link. I still need to check that the card's "Личная карта" link is actually wired to the print view, and whether an "Оценки" link exists yet or has to be added.

The marks report is new work. It reads the pupil's `Card.MarkHistory` and keeps only rows whose class type matches the `ClassType` of the pupil's current school class. Mixing in other years would make the printout misleading. The header uses `Card.Fio.LongFio`. Each row prints the subject and then the mark columns, spaced so they line up. One column in the history entries is null, so the layout must cope with missing marks rather than fail or shift the other columns.

The test takes a pupil who has a class and opens the marks view. It then replaces the history with two entries: Математика in the current class type, and Пение in another class type, picked so it always differs from the current one. It runs `RefreshActiveViewCommand` and expects the report to pick up the new data. The test checks three things: the header line with the full name, a Математика row containing the marks in order with their spacing, and no line at all mentioning Пение.